A couple of reflection helpers in Elvavex.Helpers use throwaway locals with unclear names such as exp2, g and o, and one variable is reassigned partway through. This makes them harder to read than they need to be. I want them tidied for readability, with no change in behaviour.

The method that builds a Func<T, object> lambda first stores the result of Expression.Lambda in exp2 and then returns it on the next line. In CreateWithType, g first holds the open generic DescendantPropertyAccessor<,>, is then overwritten with the version closed over T and targetType, and the instance is built into o before it is returned. The locals do nothing except make the reader track short-lived names, and reusing g for two different types is easy to misread. I want to return the lambda directly, name the closed type accessorType in a single expression, and return the Activator.CreateInstance result directly.

I am not inlining the whole of CreateWithType into one statement, because keeping the named type makes it clearer what gets constructed. The behaviour has to stay exactly the same: same generic arguments, same constructor argument baseAccessor, same boxing conversion. That means existing tests that cover these helpers should pass unchanged, and no new test is needed for a pure refactor.